Across the client, debug logging follows an awkward habit. Each Debug.Log, LogWarning or LogError call first stores its message in a throwaway local (str, info_str, info_str2, msg, message and so on), and the next line passes that local to the logger. The scene that handles the stroking/touch interaction has many of these. The extra locals add noise, reuse the same names in nested scopes, and make the logging harder to read and grep. I want each message passed straight to the logger, with identical log text and no change in behaviour.

In the scene class sNaderu, every log site in the touch flow builds its message in a local first and then logs it. OnCountNaderu concatenates "OnCountNaderu: " with _atta_count into a String named str. StartTouchDo declares info_str for its entry message. Inside the same coroutine, several warning branches each declare their own info_str2: the missing heroin_master_id case, "VoiceData Empty!", "TicketData Empty!" and "Voice Empty!". The "NewVoice!!" and "DereDere!!" branches each use a local named str. Further down, "Empty voice." goes through info_str. None of these locals is read again after the log call, so the indirection does nothing.

The fix is to pass each literal or concatenation directly as the argument of the same Debug method the code already calls. I'm not adding a logging wrapper or helper. One is tempting because so many call sites repeat the same pattern, but it would change the call structure and the scope of this work. Keeping the same Log/LogWarning level at each site also keeps the console output identical. In OnCountNaderu, the concatenation now builds inside the call instead of beforehand. _atta_count has already been incremented by the line above it, so the value logged stays the same.

There are a few edge cases. Several of these messages sit inside a coroutine that yields around them, including the NEW_VOICE and DERE_STATE effects. Removing the locals doesn't move any yield or reorder any side effect, because each local only ever fed the very next line. The heroin_master_id warning branch still assigns the fallback id afterwards. The "Voice Empty!" branch still opens the "Empty" talk balloon. Removing a local in one branch can't clash with another, since they live in separate blocks.

The same pattern appears in other places and should be handled in the same pass so the codebase is consistent:
- Player, gCardWindow, gCostumeChangeWindow and gCostumeGetWindow, which carry the same heroin_master_id warning.
- gBonusWindow, sCostumeMenu, sShopMenu, gShopSelectWindow, sPresent, gFullHitGuard, DialogMessage, HeroinData and gDebugInfo.
- The exception constructors in ApiCall.

In DialogMessage, the redundant ToString on an already built string also goes away. Other files probably share the pattern too and are worth a search.

There is little behaviour to test. A useful check is that each affected path still emits exactly the same text at the same log level. For example, when heroin_master_id is missing, StartTouchDo should still produce the warning "HeroinDataUpdate heroin_master_id not HasValue" and still fill in the id before UpdateData runs. Beyond that, a clean compile and a quick run through the touch, present and shop flows should confirm nothing changed.